Three loot weights borrow their value from the bird-nest shiny chance constant: the hare foot in the Mistlands Dvergr pantry, the ruby in the Mistlands cache filler and the ruby in the Plains keepsake table. Tuning the nest chance therefore silently changes the drop rates of these three unrelated items. I want each of these weights to stand on its own at the current 0.40, so the nest chance can be tuned without side effects. Loot behaviour today should stay exactly the same.

Right now `NestShinyChance` is doing two jobs. It is the nest's shiny chance, and it is also a plain relative weight in three loot lists: the `KM_HareFoot` entry in `DvergrPantry`, the `Ruby` entry in the Mistlands cache's `Filler`, and the `Ruby` entry in the `LootTier.Plains` keepsake table. A doc comment on `DvergrPantry` owns up to this. It says the value is 0.40 and that changing the nest chance moves all three weights. It also says the reference works above the constant's declaration only because the constant is a `const`, and that a `static readonly` would still read 0 at that point.

The cause is a convenience coupling and not a real dependency. A probability for a nest roll and a relative weight inside a weighted pool mean different things. They happen to share the number 0.40 today. Every other weight in these tables is a literal, such as 0.7f, 1.1f, 0.8f or 1.6f, so these three are the odd ones out. Whoever tunes the nest later would probably not expect a Mistlands pantry or the Plains keepsake table to shift as well.

I considered adding a new named constant for the loot weight. The surrounding tables don't do that anywhere. Ruby weights in the keepsake table are bare literals per tier (0.7f for Mistlands, 1.1f for Ashlands and DeepNorth), and a dedicated constant for just three entries would be inconsistent. It would also recreate the declaration-order trap the comment warns about if someone made it `static readonly`. Writing 0.4f inline removes the ordering concern entirely, matches the local style, and lets each entry be tuned on its own. That was the goal. The shared-value comment then describes something that is no longer true, so I delete it and don't reword it.

On behaviour: 0.4f equals the 0.40 the comment gives for the constant, so as long as that comment is accurate, the pools roll exactly as before. Before editing I still need to confirm the constant's declared value really is 0.4 and wasn't changed without the comment being updated. If it differs, writing 0.4f would change drop rates, and I'd instead use whatever value it currently holds. The `DvergrPantry` weights and the cache filler otherwise stay as they are.

What else needs attention: `NestShinyChance` itself stays, because the nest logic presumably still uses it. I should search the project for any other place that uses it as a loot weight, and for any comment or doc that says these three weights follow the nest chance. If any remain, I decouple them the same way or correct the text so nobody is misled. If the nest code turns out to be the only remaining reader, that is fine. The constant keeps a single meaning.

A test should pin the three weights directly. The hare foot in `DvergrPantry`, the Mistlands cache filler ruby and the Plains keepsake ruby should each read 0.4, independent of `NestShinyChance`. A useful companion check is that the total weight of each affected pool or filler list matches the value from before the change, so an accidental shift shows up. If the test setup makes it practical, I'd also like an assertion that a changed nest chance leaves those loot weights untouched. That one is optional and depends on how configurable the constant is.